Several UI identifiers are misspelled or vaguely named, which makes the code harder to read and to search. The move-animation flag checked before sliding menu buttons and before flipping cards is spelled "Occouring". The confirm button's icon constant is spelled "Confrim". The adventure button's icon texture is held in a local called buttonAdventureTexture2. Correct these names without changing any behaviour.

In the menu class, SlideButtons returns early while selectedButton.MoveAnimationOccouring is true. The card's Update waits for the same flag to clear before it plays its sound and flips. The flag is probably declared on ClickableObject or a base class, so renaming it to the correct spelling means updating the declaration and every reader together. The compiler will flag any reader I miss, and I still need to search the rest of the project for other uses. The local buttonAdventureTexture2 actually holds the "ButtonIconStar" icon and is assigned to SpriteIcon, so buttonAdventureIconTexture describes it better. In ButtonConfirm, the private constant ConfrimTextureConst becomes ConfirmTextureConst, and its value "ButtonIconConfirm" stays the same.

One thing I must not touch is the string key "Confrim" in game.SoundEffects. The comment beside it says the key has to match the content asset name exactly, so "correcting" it would break the sound lookup. Fixing that spelling would mean renaming the asset as well, which is outside this cleanup. The same applies to the texture keys: only C# identifiers change, never the strings passed to game.Textures. There is no new logic here, so the checks are that the build succeeds and that behaviour is unchanged. Menu buttons should still ignore clicks while they are mid-slide, cards should still flip only after their move finishes, and the confirm button should keep its icon and click sound.